Elevation control points show where they meet the lines or perimeters whose elevations they set, but no default style exists for the mark drawn at those meeting points. A consistent, plainly visible default look is needed so users can see where a control point takes effect.

DefaultSettings already holds shared read-only Symbology defaults such as ModificationBoundingBox. Each one is a pen, a brush that is fully transparent white via Color.FromArgb(0, Color.White), and a PointSymbol. There is no entry for the mark drawn where an elevation control point meets a line or perimeter. I will add ElevationControlPointsCross next to the others and use the same three-argument constructor. It gets a solid black 1-pixel pen, the same transparent fill, and a PointSymbol of type Cross, size 8, black on black. That constructor gives the surface fill, hillshade and contour their library defaults, which are not used for a point marker anyway.

The new field need not be declared before the shared constructor body, because that body runs only after all the shared field initializers. The drawing code still needs a look to make sure it reads this symbology and does not build its own cross. A test should check that the default is a black cross of size 8.